When a user changes the margin call email alert level and saving the settings to the server fails, the app keeps showing the new level as if it were saved. The local margin call and the selected level should go back to the value that was last saved, so the screen matches what the server actually holds.

Today, when the selected margin level changes and differs from `_marginCall.MarginLevelThreshold`, the handler updates `_marginCall` in place and starts `SendNotificationsSettingsOperation`. The operation awaits the default-levels task and `GetUpdateMarginCallTaskIfNeeded` together, but it never looks at whether the margin call update succeeded. So a failed save leaves the local model and the selection on a value the server never accepted. To fix this I have to remember the threshold as it was before the first unsaved edit. If several changes come in before the operation finishes, only the first one should capture the "previous" value. I'll use a flag for that, so later edits don't overwrite the snapshot with an intermediate value that was never saved.

After `Task.WhenAll`, I await `getUpdatedMarginCallTask` again to read its result. This only works if that task's result has a `Succeed` member, which I still need to confirm, along with what it returns when no update is needed. I only roll back if an unsaved edit is pending, and either way I clear the flag. On failure I restore `_previousMarginLevel.Level` and call `UpdateSelectedMarginLevel` so the UI follows. The snapshot is built through `_marginLevelsFactory.Create`.

A test should check that a failed save restores the original threshold and selection, and that two quick changes followed by a failure roll back to the first value. It should also check that a successful save keeps the new level.